Attaching photos on these audit screens replaces the screen's shared list layout manager with the horizontal one built for the photo strip. Anything that later relies on that shared reference then gets the wrong manager. The photo strip should have its own layout manager, and the screen's list should keep its own.

When the media row count is above zero, the code builds a horizontal LinearLayoutManager for PhotoRecycler. It stores it in ListLayoutManager, which looks like a member shared across the screen. It is probably meant for the main list. Code that reads ListLayoutManager afterwards, for scroll position, visible items or re-attaching to the main RecyclerView, would probably get the photo strip's horizontal manager. An Android LayoutManager also cannot be attached to two RecyclerViews at once. The same pattern appears in the ActionFindings controller, so I'm fixing both places alike.

The smallest fix is a local photoLayoutManager handed straight to PhotoRecycler.SetLayoutManager. Nothing shown reads the photo manager back, so a new field isn't needed. I still need to check that nothing else expects ListLayoutManager to point at the photo strip. A test should confirm that after photos load, ListLayoutManager is whatever it was before. It should also confirm the photo strip still scrolls horizontally.